The test harness can only start a game from a fresh, empty home, so every test begins on level 1. There is no quick way to test level 2's moving platform, faller and saws without playing through level 1 first. The harness also cannot tell whether the game made the pad vibrate. Tests should be able to start a game whose save says a given level has been reached, so it opens on that level. They should also be able to read how strongly the game last drove each of the pad's two motors, so that feedback can be checked.

Right now the runner attaches its virtual pad with SDL_JoystickAttachVirtual, passing type 1, 6 axes, 15 buttons and no hats, and then opens it to set buttons and axes. That call takes no callbacks, so when the game asks the pad to rumble, nothing records it. On the home side, the constructor takes an optional home or makes a temporary directory and points HOME at it. Since the game now loads its save in LoadContent and starts on highestLevel, an empty home always means level 1.

For rumble I'm switching to SDL_JoystickAttachVirtualEx. Its descriptor takes a rumble function pointer, and SDL calls that when the game sets vibration. I declare the descriptor as a sequential struct. It starts with eight ushorts: version, type, axis, button and hat counts, vendor and product ids, and a padding slot so the two uint masks line up. Pointer fields for the name, userdata and callbacks follow. The field order and sizes have to match SDL's struct exactly or the call reads garbage, so version is set to 1. The callback turns the two 0–65535 motor values into a Vector2 from 0 to 1 and returns 0. The delegate has to live in a static readonly field. If it were a local, the GC could collect it while SDL still holds the native pointer. Because the result is static, the constructor resets it to zero so one test's rumble can't leak into the next.

For starting on a later level, I could drive a runner through level 1's door. That is slow, and it makes every level-2 test depend on level 1's layout. I could instead build the game's own save object, but that probably needs a running game instance. Serialising the save data directly with XmlSerializer into a fresh temporary home is simpler. It writes a GameData with highestLevel set, and the result goes straight to the existing home parameter. I still need to check that the folder, the file name and the serialised type match what the game's save code reads under HOME. I'm assuming SavedGames/ADB Save Data/savegame.sav and SaveGame.GameData, and if either differs the game would quietly fall back to level 1.

A few other things follow from this. The game now rebuilds its object arrays in LoadLevel instead of the constructor, and fills them from cells 91 to 94. That means tests reading movingplatforms, faller, saws or sawsone must look after LoadContent has run, which the runner's setup probably already ensures. The button constants and the other P/Invokes stay as they are, since SDL_JoystickOpen and the virtual setters work the same on an Ex-attached pad.

Tests should pin down that a home saved at level 2 opens on level 2, with a live moving platform, faller and saws placed from the level file. They should also check that winning a level saves progress and starts the next one. Once the game drives vibration, a test can read the motor strengths and assert they go above zero on the event that triggers them. Since the field resets on each new runner, that assertion can't pass because of an earlier test.